The Lorbenix API response models have been reworked. The response types now sit inside a single container class instead of a namespace, and their members follow the field names the service actually returns. This file still imports the old namespace and reads the old property names on the user, entitlement, decoded entitlement data and custom-data responses, so it no longer builds. It needs to compile against the reworked models and keep behaving as before. The user and firm IDs, the entitlement record, the expiry and the ignore-machine-name setting must all still come through correctly.

This file pulls the response types in with a plain namespace import of alleBex.Core.Revit.LorbenixApi.Responses. Responses is now a class that holds the types, so that import fails. A using static import brings its nested types (User, Entitlement, EntitlementInfo, EntitlementData and the custom-data type) into scope without qualifying each use. The other consumers get the same import change, so I'll keep this file consistent with them. Aliases elsewhere, such as the one for Responses.Project, should still resolve, because the dotted path to a nested type reads the same.

The member renames follow the JSON names, and I map each read one to one. LorbenixClient.UserId now comes from userId, and LorbenixClient.FirmId comes from companyId. The firm is called a company in the payload, so that pairing is the one to get right. The entitlement list is now read from data instead of Payload, and FirstOrDefault still picks the first entry. In the decoded entitlement, the machine-key comparison reads ClientId and the date parse reads ExpirationDate. Only the names change there; the conditions stay exactly as they are. In the custom-data refresh, IgnoreMachineName is compared with and copied from licensingIgnoreMachineName. Everything after that stays the same: the log message, clearing _machineKey and resetting TransactionWrapper.CachedKey.

I could add compatibility properties with the old names to the models, but that would hide the mismatch and leave two names for the same field. Renaming at the call sites keeps the models a plain mirror of the payload. The null-conditional reads on user and data keep their current shape, so a null body behaves as it does today.

The notification code gets the same treatment in its own file, and the Asti-to-Talnelia namespace rename runs across many files. Neither touches this file. A test should deserialize sample JSON for the user, entitlement list, decoded entitlement data and custom data, then assert that every field used here comes through populated. The key checks are that FirmId picks up companyId and that the ignore-machine-name flag round-trips, since a misnamed property would silently deserialize to a default value rather than fail.